The companies screens cannot turn the directory company search's results into their tree model. Today only the other contracts, such as partner types, are converted. The search results should become a list of company codes that the screens can bind to, so the search can be shown.

This adapter in AlneDex.Mvc.Community.Companies.Models already converts data contracts into tree model nodes. The partner-type list, for example, is built by adding a PartnerTypeEnumValueNode for each item. The DirectoryCompanySearchQuery result set has no such conversion yet, so its CustomListDataContract cannot reach the model. I am adding two Transform overloads. The first maps a single DirectoryCompanySearchQueryQueryResultSetDataContract onto its model, and CompanyCode is the only field it carries. The second walks the list and adds a value node per item. This follows the pattern used in the directory adapter for its network result sets, so callers use the same overload-by-type style.

For edge cases, a null item returns the given target unchanged, and that target is null when the list overload passes null. A null list still yields a node, created fresh when none was given, but with no children. A test should check both cases, and that each item's CompanyCode arrives in order. The model and value-node types probably need to exist alongside, and that still needs a look.